The test NewConnectionFromTheWindowBecomesTheCurrentConnection checks more than its name says. It creates the connection through the dialog and confirms it becomes current. Then it also opens an editor on that connection and runs SELECT 1. That extra step makes a connection-dialog test depend on editor execution and result grids. The test should cover only the dialog flow and the current connection.

Right now the test opens the dialog, fills the MySQL panel and connects. It asserts that the current connection is new, with HostName "127.0.0.1" and UserName "toad". Inside a try/finally it then builds an EditorForm with NewEditor, sets the text to SELECT 1, and invokes the "Editor.ExecuteStatement" action through ActionManager. It waits until Results(editor) holds a FastTable with rows and asserts that the first cell is "1". The finally block disposes the connection. That statement-execution check belongs to the editor tests, not to a test about which connection becomes current.

I'll drop the editor part and call connection.Dispose() directly after the assertions. The try/finally only existed to guard disposal around the editor work. The outer finally stays as it is. I'll cut "and an editor on it runs SELECT 1" from the summary comment so it matches. What the test should still pin down is that the current connection is not the setup connection and carries the entered host and user. I still need to check whether NewEditor, Results or the FastTable import are used elsewhere in the file before I remove any of them.